The routine that reads the POS-to-document switches and then groups bills by shop and business day uses throwaway names: d1, sql1, t and t1. A reader cannot tell which query loads the option values or which grouping is by shop and which by day without working back through the LINQ. I want these locals to carry descriptive names so the code explains itself and later edits are less error-prone. Behaviour must not change.

Right now the code builds a SQL string, sql1, that selects FNUMBER and STRVALUE from SYS_OPTION for the two switches 'OptIsPosApiToYscwjzd' and 'OptIsPosApiToSpxsqd' at FUSEORGID = 1. It runs the query through DBUtils.ExecuteDynamicObject into d1 and loops over the rows. Further down, t groups billobjs by fshopid, and for each shop group t1 groups again by shopday. Each shop and day pair then drives one food sales list and one bookkeeping document. The comments already explain this, but the variable names give no hint, so a reader has to match t and t1 against the Chinese comments to follow them. I'll rename them to optionSql, optionRows, shopGroups and shopDayGroups. These names state what each variable holds.

This is a rename only. The SQL text, the grouping keys and the loop bodies stay the same. I'm leaving the loop variables item and a alone for now. Renaming them would touch many lines in the bodies that I'm not reviewing here, so that can be a separate pass. Each of these locals is used only in the lines next to it, so after the rename I need to confirm nothing later in the method still refers to d1, sql1, t or t1, and that the new names don't clash with anything else in scope. The build will catch either problem. No new test is needed beyond existing behaviour: the option switches still read from organisation 1, and documents are still generated once per shop and business day.